The Checkpoint script is hard to read. Its colour-update code walks the renderer array with index loops that copy the array into a local and then the element into a numbered variable (renderer, renderer2, renderer3). Its trigger handlers store the vehicle's PlaneController in a variable named only "component". Anyone tracing how checkpoints tint themselves, or how a plane saves and reloads at them, has to decode this noise first. I want the script to read naturally, with meaningful names and plain iteration, while its behaviour in play stays exactly the same.

Right now, when a checkpoint becomes current, Checkpoint plays its particles and tints every renderer in rends with activeColor through Renderer.material. Because that accessor gives each renderer its own material instance, the tint stays local to this checkpoint. The other two branches tint with normalColor while state is true and with inactiveColor once state is false. Each branch uses the same boilerplate: copy this.rends into a local array, loop by index, pull the element into a throwaway variable, then call SetColor on "_TintColor". The two trigger callbacks each fetch a PlaneController from the colliding object. The first calls LoadCheckpoint when the vehicle touches a still-active checkpoint that isn't current. The second, on the current checkpoint, requires the plane to be landed unless requirePlayerToLand is off, then calls CheckpointSave with the transform and minThrottle and clears state.

Nothing is broken here; the cost is readability. The fix is a foreach over rends with one well-named loop variable in all three branches, and renaming "component" to "plane" in both handlers. I'm keeping the branches separate instead of collapsing them into a helper that takes a colour. The structure of the if/else on current and state carries meaning, and the stated goal is clearer naming, not restructuring. A foreach over an array does the same ordered walk as the index loop and allocates no enumerator, so per-frame cost should not change. The existing comments about material instancing and about who clears the checkpoint stay where they are.

The edge cases worth checking are the null test on the PlaneController, which must survive the rename, and the call order around CheckpointSave and state = false. Both stay as they are. If rends is null, foreach fails the same way the old indexed loop did, so that stays the same too.

The same cleanup goes through the sibling scripts so the code reads consistently. CarFlatter gets descriptive names such as contactCenter, alignment and push, CarCrasher gets pathFollower, and ControlsPicker switches to foreach. Any test should pin down unchanged behaviour: renderer tints for active, normal and inactive states; LoadCheckpoint firing only on a non-current active checkpoint; and CheckpointSave plus deactivation only for a landed plane (or when landing isn't required) on the current one.